The hallway script carries some dead weight that clutters it and draws compiler warnings. Each wall-spawning method computes a distance value that nothing ever reads. The vertical wall-clearing check also wraps a fixed positive width in an absolute-value call that changes nothing. The code should be tidied so it reads plainly and builds without unused-variable warnings, and hallway behaviour must stay exactly the same.

In the vertical branch of the wall-destroying check, the box size passed to Physics2D.OverlapBoxAll uses Mathf.Abs(0.7f) for its width. That is always 0.7f, so the call adds noise and no meaning. I can write the literal directly. The height term, endPos.y - startPos.y, I leave alone, because tidying its sign would be a behaviour change and not part of this cleanup. In SpawnHorizontalHallwayWalls and SpawnVerticalHallwayWalls, diffX and diffY are assigned from the absolute coordinate difference but never used. The loops run on startPos and endPos directly. So removing those locals changes nothing at runtime and clears the unused-variable warnings.

I considered having the loops use diffX and diffY, but that would change the iteration bounds, and this cleanup should not touch behaviour. Nothing outside this file should depend on these locals, since they are method-scoped. To check it, I should make sure horizontal and vertical hallways still spawn the same walls and still clear overlapping ones, and that the project compiles without those warnings.